The bank register screen cannot be used to look at an account's lines. Its account choice does not offer the accounts a bank feed takes (bank and credit card accounts, without headers), and Search does not pass the chosen account and dates back to the screen. As a result, a receipt recorded into Cash on Hand last month never shows up in the register. Users need to pick such an account and a date range, press Search, and see that account's lines for those dates.

GenericView has a list, BankAccountScreens, naming the screens whose account choice holds the accounts a bank feed takes (AccountListType.BankAccount: bank and credit card accounts, no headers). Today it names only the feed import screen and BankFeedsMatchTransactionController. BankRegisterController is not on it, so the register's account choice is probably filled some other way that does not match the accounts the register works on, the ones GetDefaultAccount takes. I am adding BankRegisterController to that array and extending the doc comment to say why. I am not writing a separate account-choice path for the register, because the array already exists to express "this screen takes bank-feed accounts".

The array alone is not enough. The register keeps its account and dates in a BankRegisterFilter property and has no Set…Filter method, so SearchFilterSetter finds nothing to give the filter back to. Alongside this, I am mapping BankRegisterController to that property's setter. The test records a 55 receipt into Cash on Hand dated last month and reopens the file. It then checks that the register starts empty, picks Cash on Hand, sets From Date and To Date one day either side, and presses Search. It expects exactly one row, with that date and a deposit of 55.